The trim tools each call their helpers and drawing by different names, so the host and tests cannot drive them the same way. This tool's spline path should use the same shared helpers and drawing access as the others. Its behaviour must not change.

Today the spline case in this tool converts the spline with Professional.Tool.ConvertSplineToPoly and hands the result to LoadEntity. It then runs TrimPolyline. Only if the trim succeeds does it remove the spline through the lowercase image field and call AddEntity. The sibling tools use their own names for the same steps, such as PreparePoly, PreparePolyToTrim, m_Image, cadImage and CadImage. That naming is the real obstacle to one common base. I am moving all of them to PrepareEntity, Image, TrimPolyline and AddEntity rather than wrapping each tool in an adapter. Once the names agree, no adapter is needed.

Once the old member goes, Professional may no longer resolve on its own under `using CADImport`. A namespace alias to CADImport.Professional keeps the conversion call working. The remaining callers of LoadEntity and image still need a look. A test should pin down two cases. When the cut succeeds, the spline is replaced by the trimmed polyline. When the cut fails, the method returns false, the spline stays and no polyline is added.